The MobiScan printout and barcode page code no longer builds against the reorganised stage service and contracts libraries. Its resource strings, its switch on each setting's type, and its checks against `MobiScanConfig.MobiScanApp` all fail to compile now that those names live or resolve differently. I want this page to compile again and behave exactly as before. That covers the same labels, the same per-setting output, the ConfigXML abort that returns a negative result, and the missing-barcode-DLL message. MobiScan cannot ship until it builds.

This page builds the printable panel and barcode. It writes labels for profile name, version, comment, platform type and cold boot. It then loops over `settingsList` and switches on each item's `Type` to call the matching `Apply...` method. Finally it checks that the barcode DLL file exists and stamps a footer with version and build text. Every label comes from a bare `Resources.X` reference. The dispatch uses `case App.MOBICONTROL_SETTINGS:` style constant labels. The display-mode checks compare `App.APP_DISPLAY_MODE` against `MobiScanConfig.MobiScanApp.MOBISCAN`.

After the library reorganisation, three things break. The bare `Resources` identifier probably no longer reaches the project's generated string class. Inside a WPF element class, `Resources` is also the element's own resource dictionary, so `Resources.Main_Version` most likely binds to the wrong thing. A few lines in this file already spell out `MobiScan.Properties.Resources`, which tells me the qualified `Properties.Resources` form is the one that resolves. I'll use it everywhere in the file, not just where the compiler complains, so the file is consistent. Second, `MobiScanConfig` is now a namespace under `Dratavo.MobiControlStage.Contracts.Data`, and the short name needs to resolve to it. A using alias fixes that for this file, and the other page file that hits the same problem needs the same alias. Third, the `App` setting-type names probably stopped being compile-time constants. A constant `case` label then no longer compiles.

For the switch I could rewrite the whole thing as an if/else chain. Instead I'll keep the switch and turn each label into a `case string t when t == App.X:` guard. That keeps the structure, the `#region Android Features` grouping and the `default` branch intact, and the review stays readable. Each case section scopes its own `t`, so reusing the name is fine. While I'm in there, I'll drop the `if (ApplyX(...)) { }` wrappers with empty bodies. The boolean results were never used, so calling the methods directly reads the same and behaves the same. The ConfigXML branch is different, because its result matters: a negative value still returns straight to the caller.

Some edge cases need care. A `string t` pattern doesn't match null, so a setting with a null `Type` still falls to `default`, as it did before. Guarded cases are evaluated in order and the compiler no longer rejects duplicate values. If two `App` names ever held the same string, the earlier case would silently win. I should check that the values are distinct. The Android enrolment case must keep its platform check, so `ApplyAndroidMobiControlSettings` still runs only when `cbPlatformType.SelectedIndex == 1`. The MobiControl case must keep its early `continue` and its error-and-return `-1` path.

Outside this file, another page file needs the same `MobiScanConfig` alias, and the sibling full-printout page needs work too. It also has to drop its stale usings of `Dratavo.MobiControlStage.Service.Utility` and `MobiScan.Windows7`. Its `AndroidWireless` and `AndroidApn` references need pinning to the contracts' Android types. `Utility.ResourceToString` now lives on the static `Utility` class in the service namespace, and the existing calls here already go through it that way.

A test should cover several things. It should pin down that each setting type still reaches the right `Apply...` method, including the Android entries. It should check that unknown or null types go to `default`. A negative ConfigXML result must still come back unchanged. The MobiControl entry on a non-Android platform must still give `-1` in MobiScan mode and be skipped otherwise. A rendered panel should also show the same label strings as before. On the service side, the profile and settings serializers should round-trip MobiControl, Summit and APN settings.